The service host still refers to the kill switch, the LAN blocker, the modern standby monitor and the tenant info store through opaque type names, both in its field declarations and where it pulls them from the service provider during startup. That makes the startup path hard to read and review. It also risks the host asking the container for types that are no longer what gets registered. I want the host to use the readable types for these four components, with startup order and behaviour left unchanged.

Right now the host declares `killSwitch`, `lanBlocker`, `modernStandbyMonitor` and `tenantInfoStore` with types whose names are unclear: `MTglFsU7MTqHwmPdJaL`, `pdPWcIfenqUESis4VRi`, `hj9cGoMlRdqJNiMHvXvD` and `QWIPIFKRqpR3HHB7Tje`. The field names already say what each one is. The types do not. In the startup method each field is filled with `GetRequiredService<T>` on `serviceProvider`, using those same types. So the declaration and the resolution have to change together, or the assignment will not compile.

The types I mean to use are `KillSwitchManager`, `LanBlockerController`, `PowerNotifier` and `TenantInfoManager`. I still need to check that they exist under these names in the project and that the container registers them under exactly these types. `GetRequiredService` throws when nothing is registered for the requested type, and that throw would happen in the middle of startup. If registration still uses the old types, the host would stop partway through initialization. So the check on registration is the real risk here, more than the edit itself.

I am leaving the field names alone. They are already descriptive, and other methods in this class probably use them. Renaming them would widen the change without making anything clearer. I am also not putting interfaces in front of these components, even though that might look tidier next to `ISvcToUiHubEx`. That would mean changing registrations and possibly callers, which goes beyond this task. The other opaque types in the file, such as `O53CUdegkcaffBF2JQy`, `MvFK1ZCYE7PvEbXrpZd` and `G7ZnXCMmym6X0BJ0FnhY`, stay as they are for now. Touching only these four keeps the change easy to review.

The members the host calls on these objects have to exist on the new types with the same signatures. Right after resolving `modernStandbyMonitor`, the host passes `OnModernStandbyStarted` to `nxlMlPkJEBG` and `OnModernStandbyFinished` to `nnXMlhUGa0L`. If `PowerNotifier` does not expose those methods with compatible delegate types, compilation fails. It would be worse if they exist but are wired differently, because standby handling would then break silently. `tenantInfoStore.MoveAndEncryptTenantInfoFile()` runs right after `statusMonitor` is resolved, so `TenantInfoManager` must have that method too. Any other uses of `killSwitch` and `lanBlocker` elsewhere in the class probably rely on members I should confirm on `KillSwitchManager` and `LanBlockerController`.

The order of resolution does not change. `killSwitch` and `lanBlocker` are still resolved after `networkResetter` and before `firewallRules`. The standby callbacks are still registered right after `idleMonitoringService` is resolved. The tenant file move still happens before `svcToUiHub` is resolved. A comment near `deviceStateMonitor.VX2el6QVDH()` notes that some fields must be assigned before `HandleClientConnectionLoss` can use them. Because I only change types and keep every assignment where it is, that constraint still holds.

A test should build the real service collection and run the part of startup that resolves these four services. It should check that each `GetRequiredService` call returns an instance and does not throw. It should also check that the standby start and finish handlers are actually invoked when the monitor raises its events, and that the tenant info file move still runs once during startup. If building a full host is too heavy, a smaller test could just ask the configured provider for each of the four types and fail on a missing registration. That is the mistake most likely to get through review.